The grappling hook is framerate-dependent. Both the hook's flight and the player's swing move a fixed amount per frame, so the same skill feels different on fast and slow machines. The swing radius is also not taken from where the hook actually catches, so the player does not swing at the rope length it had at that moment. Recalling the hook can fail when no state machine is assigned. Hook movement should scale with elapsed time, the rope should keep its catch-time length, and recall should work without a state machine.

Right now the hook's flight adds `dirTarget * hookSpeed` to the local position every update. The hooked movement computes `moveTo` from `speedWhenHooked` in the same way. Both are per-frame steps, so speed depends on frame rate. I'll multiply both by `Time.deltaTime`, which turns the data values into units per second. That means the test data has to change too: 0.1 per frame becomes something like 6 per second. The swing logic clamps when the distance from `moveTo` to the hook exceeds `distToCenter`. When the hook attaches, though, I snap it to `dist.pointB` and set `attachPos` without recomputing `distToCenter`. I'll set it there to the distance between the attach point and the hook's parent position, so the rope length is fixed at catch time. Recomputing it each frame would let the rope drift.

The reset path calls `statemachine.IsStateActive` unguarded, while the attach path already checks `statemachine` first. I'll add the same null check so recall works when no state machine is assigned. For the test, the old check that the player's y is above 0.5 says little about the rope. Since the player starts at the origin, I'll assert that the player's distance to the attach point equals the attach point's magnitude, to two decimal places, while still hooked.